Images whose extension is in a different case, such as "photo.PNG" or "IMG.JPG", are not compressed properly. ParallelFor runs no encoder for them and falls through to the "Least" result. Uppercase and mixed-case .png and .jpg files should be compressed the same as lowercase ones.

In ParallelFor, the encoder is chosen by comparing System.IO.Path.GetExtension(path) exactly against ".png" and then ".jpg". Camera files often end in ".JPG" and some tools write ".PNG". Neither literal matches those, so no pngquant or jpg process starts and the file is reported as "Least". I will lower-case the extension before both comparisons. ToLowerInvariant might be the more careful choice, but plain ToLower matches what the list-building code uses, and for these ASCII extensions both give the same result.

".jpeg" still falls through, and the comment should say that. The code that fills the file list in loadong and in Director also compares case-sensitively. If it stays that way, uppercase files never reach this method, so it needs the same treatment. Two of those checks also have an && and | precedence problem with the duplicate test, which I will fix while I am there. A test should pin down that ".PNG" and ".Jpg" each start their encoder and that ".jpeg" still gives "Least".